The compression helpers and the certificate-recording code in the token class use names that mislead readers. In Decompress, the stream that wraps the compressed input is called outputZip and the deflate stream is called inputZip, which is backwards. Compress calls its deflate stream gzs, as if it wrote gzip. The certificate hash is called spot, and the KeyId line ends in a stray double semicolon. The code should read clearly, with no change in behaviour, since the helpers must keep reading and writing exactly the same raw deflate format.

Today Decompress wraps the input bytes in a MemoryStream named outputZip and reads through a DeflateStream named inputZip into output. The names are backwards: the first holds the compressed input and the second is the decompressor. Compress writes into compressIntoMs through a stream called gzs. That name suggests gzip, but the comment in Decompress states the format is raw deflate with no gzip or zlib header. The naming is the only problem. The logic is correct, including closing the deflate stream before ToArray so the final block is flushed. In the certificate method, the SHA-1 result is named spot, which says nothing, and the KeyId assignment ends with "; ;".

I'll rename the streams to compressed, deflate and output, so each name matches its role in both helpers. In the certificate code, spot becomes hash and the empty statement goes. I'm leaving the structure alone. I'm not replacing the explicit Close with reliance on the using block, and not disposing the inner MemoryStream in Compress. Either would be a separate change and would blur a rename-only edit. The Russian comment and the NullReferenceException note stay as they are. The same kind of single-letter and misleading local renames is being made in other files of the project, so this fits that sweep.

Nothing observable should change. A test should round-trip arbitrary bytes, including an empty array, through Compress and Decompress. It should also check that Compress output starts with no gzip or zlib header. For the certificate method, KeyId must stay the 40-character uppercase hex SHA-1 of the certificate bytes with no separators. Request and RequestId must still be cleared.